The colour chooser's palette area (16) opens a plain framework ColorDialog, so it never shows the wheel's slices or the colours the user saved earlier. It should open the form that keeps those slices in the custom colours, so saved slice colours appear and persist.

In DialogCollection, ColorDialog1 currently returns a fresh ColorDialog, and ColorPaletteForm just returns ColorDialog1(). The palette area therefore shows a stock dialog that knows nothing about the slices in ColorConversion.Palette or the saved custom colours. The define area (19) already follows a better pattern: ColorDialog2 returns PASS_2010.SaveColorFrm, which writes the chosen colour into a custom slot. I'll do the same here, with both ColorDialog1 and ColorPaletteForm returning My.Forms.SaveSlicesFrm. I'll also correct the summary comment.

Both functions now return a different type, PASS_2010.SaveSlicesFrm. Any caller that treats the result as a ColorDialog, for example by reading .Color or checking the DialogResult, probably has to change, and I still need to check those callers. SaveSlicesFrm takes its slice count from ColorChooserFrm.AlphaSpinBox and stores colours in GridSettings.TertiaryFormats. A test should open area 16, confirm SaveSlicesFrm appears with boxes 1 to 20 filled from TertiaryFormats, and confirm that OK writes the selected run back.